In the slot analysis code, several local variable names mislead readers. The payline loop variable is named `run`, though it holds a `PayLine` and the word "run" suggests a streak of matching symbols. Rename these so the payout logic reads clearly, with behavior unchanged.

The payline analysis loops over `slot.GetSection().payLines` with a loop variable called `run`. It passes that variable to `GetSymbolIndexByLine` and `GetSymbolResultByLine`, together with the origin list and section, to get the symbol indices and results along each line. Nearby paytable code counts consecutive matching symbols, which is a run length, so naming a whole `PayLine` "run" invites confusion between the line and the streak on it. I am renaming it to `line`. In the same pass I am fixing sibling names elsewhere: `firstShow` becomes `runLength`, `sibling` becomes `replaceIndex`, and `bonusNum`, which actually counts every wheel and not just bonus ones, becomes `wheelCount`.

These are purely local renames. Nothing outside each method sees the names, so no other code has to change. I only need to update every use inside the loop body so nothing still refers to `run`. Because the logic is untouched, existing analysis tests should keep passing unchanged. A quick regression check is that payouts for a fixed origin list come out identical.